On the Users page, typing into the "Search ..." box does not narrow the grid; every user assigned to the tenant stays listed. Admins should be able to type part of a user's first name, last name, full name or email and see only the matching users. Clearing the box should bring back the full list.

Today the grid's load handler calls GetUserTenantAssignments with a filter that joins only two parts: the selected tenant's id and whatever column filter the grid passes in args.Filter, with "true" standing in when that filter is empty. The search text never reaches the server, so the box has no effect. I will add a third parenthesised clause between the two existing ones. When search is non-empty, it ORs contains() over User/first_name, User/last_name, User/full_name and User/email. Otherwise it is "true". Keeping the "true" fallback matches how the empty column filter is already handled, so the and-chain stays valid. Doing the filter on the server, and not on the loaded page, keeps paging and count correct. The QuizResponses grid gets the same treatment over its own columns.

Matching on full_name is what lets "Fay F" find Fay Found. First or last name alone would miss a query that spans both. I still need to check that the search field is bound to the box and that typing reloads the grid. Quotes inside the search term are not escaped, which also needs a look. A test should seed a second user, type "Fay F" and expect a single row containing found@example.com. It should then clear the box and expect two rows again.